Two problems in the Cust_PulsegenVoltSettings step. First, when the saved pulse generator calibration status is "Failed", the step does not stop. The lookup quietly returns -1, which is scaled to -1000 mV and sent to the generator as if it were a real level. A failed calibration should instead end the step with a failure, show the operator a message telling them to rerun the automated calibration, and program nothing. Second, leaving attribUseAttenuator empty in a test sequence currently breaks the step. An empty value should be accepted and should leave the step's default in place.

At the moment, parsing the XML attributes calls Convert.ToBoolean(Eval.SubstituteVars(attribUseAttenuator)) with no guard. An empty attribute, or a variable that expands to nothing, therefore can't be parsed and the step blows up while it is still being set up. In PulsegenCalValuesExtraction, a status other than success sets pulsegenCalExtractValue to -1 and pulsegenCalExtractStatus to "Failed" and then returns normally. The perform step multiplies the result by 1000, so the -1 becomes -1000 mV. The comment there even describes this as intended. That is the underlying bug: the failure is reported through a sentinel value that the caller never checks.

I could have the caller check for -1 before programming VOLT1 and VOLT2, but that keeps a magic number flowing through the arithmetic. The failure should stop at its source. I'll throw a CalibrationFailureException right where the status is marked "Failed". Its message tells the operator that the saved pulse generator calibration failed and that the automated calibration must be run again. A target missing from the table already ends in a shown "Error retrieving calibration data" message and a false result. The failed-status throw probably goes through the same handler, but I need to confirm that the step's catch block turns this exception into the same dialog and a false return rather than letting it escape. The comment above the pulsegenGenericCal computation also needs updating so it says a failed status throws and nothing reaches the generator.

For the attenuator, I'll call Convert.ToBoolean only when the substituted value is non-empty. Otherwise useAttenuator keeps whatever it was initialised to, which I should check is the sensible default (probably false). Anything non-empty that isn't a boolean still throws, which is fine.

Tests: I'll widen ProgramsCalibratedLevel with an attenuator parameter and add a case with LoadPG "true" and an empty attenuator. That case must still program ":VOLT1 500mV" and ":VOLT2 500mV". I'll turn MissingCalibrationFails into a theory. The existing case keeps status "Success" with 0.06 absent from the table and expects "Error retrieving calibration data". The new case sets status "Failed" and adds 0.06 → 0.15 to the table, so the only reason it fails is the status. It expects a shown message containing "calibration failed", a false result, and an empty Pulsegen.Log, which proves the -1000 mV level is no longer written.